The backing field for the internal DataChanged event is named `am`, and the add and remove accessors use a local called `goodValue`. Neither name says what it holds, so anyone reading the thread-safe subscription code or OnDataChanged has to work out the meaning from context. The field and local should get descriptive names that follow the member naming used elsewhere. Event behaviour for subscribers and callers of OnDataChanged must not change.

Today the DataChanged event stores its delegate in a private field called `am`. The add and remove accessors use a compare-and-swap loop. Each one reads `am` into currentValue and builds newValue with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on `am` and stores the result in `goodValue`, retrying while that differs from currentValue. OnDataChanged checks `am` for null and invokes it with a new DataAdapterChangedEventArgs. The logic is sound, but `am` tells the reader nothing. `goodValue` is misleading too: CompareExchange returns the value that was in the field before the exchange, which may not be the "good" one.

I'm renaming the field to m_dataChanged, which matches the m_ prefix used on other fields in this codebase. I'm renaming `goodValue` to previousValue, which describes what CompareExchange returns. This is a pure rename: the retry condition, the Combine/Remove calls and the invocation in OnDataChanged stay as they are. I am not replacing the hand-written accessors with a field-like event. That would be a behavioural refactor beyond the naming cleanup, so it belongs in its own change. The field is private, so only this class's references need updating. Other files are getting similar local renames. A test should check that subscribing, unsubscribing and raising through OnDataChanged still deliver the change type, data set and filter exactly once per handler.